When a go-to-landing-site quest task starts and every landing site it lists already has a drillship parked there, the quest should simply wait. It should stay active, pick no site and offer the player no actions, and it must not throw or log a NullReferenceException. This case needs a regression test so the no-free-site path keeps behaving that way.

TaskGoToLandingSite looks for a free site among its m_data list. My guess is that when every entry has a Train set, it ends up with no candidate and then reads through a null somewhere. That null could be the site itself, or it could be the player binding's interior behaviour, which the quest test fixture never set up. I'll check the task and the binding code to see which it is. In any case, the wanted outcome is easy to state. The task waits, LastLandingSite stays null, and the quest stays active with an empty action list. A test for that outcome guards whichever guard the code needs. Asserting on the exact exception site would be more brittle.

The fixture needs to be realistic before the test means anything. The player binding gets an m_interiorBehaviour, which is a BoardedDrillship with its own ZoneDetector. Otherwise a missing component could cause the null reference instead of the real logic. In the test I build an Island with normal and eruption states. I give the Submarine an interior collider and put the player at z 50 so they count as outside it. I make one LandingSite whose Train is a drillship located at that site. After starting the quest and running one frame, I assert that no log line contains "NullReferenceException", that the quest is active with LastLandingSite null, and that PlayerQuests.States[0] has no actions for it. One fully occupied site is the tightest edge case. The mixed case with some free sites is probably covered elsewhere, but that still needs a look.